When the ERP order sync hits a header order that has no matching row in the detail table, it fails on that order, so the batch cannot finish. Such an order should still sync, with blank warehouse fields, and not stop the sync.

For each ERP order, the code selects rows from dtDetail whose ErpOrderId matches, with single quotes escaped. It takes the header's WarehouseId, WarehouseNo and WarehouseName from drs[0], then binds them as indexed parameters. If Select returns an empty array, drs[0] throws an index-out-of-range exception. That happens whenever a header has no detail rows, probably because the ERP data is incomplete or filtered. The exception aborts the whole loop.

I will guard each of the three reads with drs.Length > 0 and fall back to an empty string. An empty string keeps the parameter types and counts the same as a normal order, so the statement built around the indexed parameters still lines up. Skipping the order would mean changing that statement, and I want to keep this small. Whether an empty warehouse value is acceptable to the target table or to later processing still needs a check. A test should run a header with no detail rows and confirm it syncs with empty warehouse values. A second test should confirm that a header with detail rows still takes its warehouse from the first matching row.